The compile-error handling reads poorly. The counter that makes sure only the first real compiler error's line is stored under "ErrorLine" is named as if it held a line number, which misleads readers. The code that returns the compiled assembly name also carries a needless temporary. Tidy both so the intent is clear, with behaviour unchanged.

In the error-reporting loop, `firstErrCodeLine` starts at zero and is incremented the first time a non-warning error is seen, right after `curDomain.SetData("ErrorLine", userErrLine)`. Its name suggests it holds a code line number, but it never does. It is only a guard so that later errors don't overwrite the stored line. I'm renaming it to `errorLinesStored` so the check `== 0 && !compErr.IsWarning` reads as "nothing stored yet". I could turn it into a bool. Keeping the int and the same comparison and increment is the smallest change and leaves the logic exactly as it is: warnings still never set "ErrorLine", and only the first real error does.

Separately, the method that compiles in another AppDomain puts `otherDomain.GetData("CurrentAssem").ToString()` into a local only to return it, so I'll return the expression directly. It still throws the same way if the data is missing. There's no behaviour change, so existing tests should pass as they are. A useful check is that with a warning followed by two errors, "ErrorLine" holds the first error's line.